Several sign-in flows either misbehave or are not pinned down by the job tests. On the locked-account dialog, tapping "Contact Us" does not lead to the same Contact Us screen the app shows elsewhere. On the enforced password change, a wrong current password should be refused with "Please, provide correct password" before the new password is accepted. The tests should also cover these behaviours: a blank first name on the first registration page is rejected, and pressing back on a registration page opened from "Can't log in?" closes the app. Users reach these screens when they are stuck, so they need to work.

Today the lockout test makes one wrong sign-in and then loops from 1 while i is below Store.MaxFailedLogins, which is MaxFailedLogins failures in total. It sees the "your account has been locked." dialog only on the next, correct sign-in and taps Cancel. "Contact Us" on that dialog is never exercised. In the shell view model, the confirm branch of that dialog navigates to "ContactUsInfo" by name. Every other path calls ContactUsPageHandler, so this branch probably lands somewhere different. I will have it call ContactUsPageHandler, so the contact screen is the same wherever it is opened from.

To test it, the final failing attempt has to raise the locked dialog itself. I will stop the loop one step earlier (i below MaxFailedLogins - 1) and then sign in wrong once more. The failure count stays at MaxFailedLogins. After tapping "Contact Us", the test waits for ProgramSelectPage, checks that the toolbar reads "Contact Us", and goes back. The following correct-password sign-in should still show the lock and Cancel as before. This also checks that the account stays locked after the detour.

On EnforcePasswordPage, the test currently types the real current password first, so the wrong-password path is never run. I suspect the current-password check cannot take effect because the PasswordField status bindable property defaults to one-way binding. The field sets its own status, but that value never flows back to the view model. Making the property BindingMode.TwoWay is the minimal fix. It should also get the nearby review, since any other page that binds this status will now receive writes from the field. The test will type "Wrong2024", tap Update Password, and wait for "Please, provide correct password". It then retypes the correct password, sleeps again because the fields check input after about a second, and tries once more. It must still assert that eric.Password becomes NewPass2025.

For registration, I will tap Next on an empty RegistrationPageOne and expect "First name cannot be blank." This pins down required-field validation. For the "Can't log in?" then "Create an account" path, registration should be the root of a new navigation page. Back should therefore close the app rather than return to login. The test records phone.Log.Count before back and asserts that "closed: MainActivity" appears among the lines printed after it. That way an earlier close in the log cannot satisfy the check.